The media-suite audio control returns nothing when asked for a file stream, so a call cannot play an announcement or sound file into its RTP. File playback should work, played once or on loop, and stopping should silence it. A test should check this using the demo sound that ships with the program.

Right now CreateAudioFileStream on AudioControlMediaSuite returns Nothing, so there is no way to play a file into a call. I'm giving it a real stream object, and I want a test that plays the shipped one-second 440 Hz demoAudio.dat. The test checks the packet count, checks the tone by counting zero crossings, and checks that the loop stops cleanly. The demo and the diagnostics read that file from Windows.Forms.Application.StartupPath. Under the test runner that path is probably the SDK's test host folder, not the folder where the build copies the file next to the tests, which is AppDomain.CurrentDomain.BaseDirectory.

I could make the tests read the file straight from BaseDirectory. I'd rather put it beside the program, where the real code looks, so whatever resolves it the same way keeps working. In JobPeers I'm adding a helper that copies the shipped file to StartupPath. It skips the copy when a file is already there with identical bytes and overwrites a stale one. It returns the path beside the program. If the two directories are the same, the byte comparison matches and nothing gets copied.